When metadata syncing fails, the error is silently swallowed inside the background work. Callers such as the sync command never see it, and the metadata edit event still fires as if the update worked. Sync failures should reach the caller's error handling, and no edit event should be raised for a failed sync.

Right now the queued work in SyncMetadataAsync wraps its body in a try with an empty catch, so any exception there is discarded and the returned task completes normally. That causes two problems. The caller's try/catch around await SyncMetadataAsync(arrItems.ToArray()) only ever sees failures outside that loop, as its own comment admits. And the ContinueWith that raises the MetadataEditEventArgs Update event on the dispatcher runs even when the sync did nothing. I could delete the try/catch entirely, but adding a bare throw keeps the structure, leaves room for cleanup later, and preserves the original stack trace.

Once the task can fault, the continuation has to check r.IsFaulted and return early. Otherwise it would tell listeners an item was updated when it wasn't. The caller's comment also needs rewording, because its catch now receives loop failures too. A test should pin down two things: a failing item makes the awaited call throw, and for a single item no edit event is raised when the sync fails.